The enumerations used by the card-download code in FrmMain now use different member names: race type, start and finish timing mode, athlete situation and punch-sequence state. This file still refers to the old names, so it no longer builds. It needs to be brought in line with the current names while behaving exactly as before. That covers the arrived and in-race counters, the CLA/ERR/MAN assignment, the linear versus Score and free-sequence checks, and the start and finish punch checks. Readouts must keep producing the same results and statistics as they do today.

The download path in this part of FrmMain does several jobs. It updates the arrived and in-race counters the first time an athlete is read. It writes the athlete's situation from tempi.Stato. It picks a course check by Gara.TipoGara. It applies the finish and start punch checks depending on TipoTempoFine and TipoTempoPartenza. It validates individual punches through StatoSequenzaEx. Every one of these branches names enum members such as TypeGara.Standard, TypeGara.SeqLibera, TypePartenza.Normale, TypeTempoFine.Normale, TypeSequenza.Punzonato and the Situazione-prefixed TypeSituazione members. Those names no longer exist on the enums, so the file fails to compile. The sibling files are being updated to the same vocabulary.

The fix is a mapping job, not a logic change, so I want each old member to land on the member it meant. For race type, Standard becomes Normale and SeqLibera becomes SequenzaLibera, with Score and Staffetta unchanged. For timing, the plain SportIdent-punch mode becomes TypeTempoFine.SportIdent and TypePartenza.Sportident. The start mode that only uses the card start when a start punch exists becomes SportidentGriglia, which matches what the other FrmMain partial does for its "recalculated start" branch. The punch-validity test compares against TypeSequenza.Ok, the same member the split printout treats as a correct punch. For situations, the "not yet finished" pair NESSUNA and InGara maps to PAR and GAR, and CLA, ERR and MAN map to members of the same name. The other partial uses the identical pair for its counter guard, which reassures me the counters keep their first-read-only behaviour.

The awkward case is the fallback branch. The comment says anything other than CLA, ERR or MAN is stored as FIN, but the current TypeSituazione has no FIN member. The other download path already handles this by casting -1 to TypeSituazione, and I follow the same approach so both readers agree. This means the stored value is outside the named members. I should check whoever reads Situazione afterwards, such as result export, listings and the relay Select Case that falls to Case Else. Those places should handle it the way they handled FIN, or at least not mistake it for PAR or GAR. The comment about FIN is now slightly misleading and probably wants rewording.

I deliberately leave the local SituazioneType enum alone, because it is a separate type whose names have not changed. That covers SituazioneNESSUNA and SituazioneMAN in the check routines. I also keep the start-time condition's mix of OrElse and And exactly as it is. The intended meaning is "SportIdent start, or grid start with a start punch present", and And binding tighter than OrElse gives that. Restructuring it is outside the scope of a rename. The monitor call compares against TypeSituazione.CLA so the error flag stays tied to classified athletes.

Since only identifiers change, the rest of the project still needs a sweep. Any other file referring to the old member names will fail the same way. The companion files are being updated in parallel, but a full build is the real check.

For tests, I want one readout per race type to confirm the right check runs: a linear course, a Score race and a free-sequence race. I also want a mismatched punch at one position in a linear race to still be rejected. The start and finish checks should be exercised in SportIdent mode and in grid mode with and without a start punch. Reading the same card twice must change StatArrivati and StatInGara only once. CLA, ERR and MAN outcomes must set the matching situation, and an unexpected Stato must store the fallback value.